Printing from the diagram sheet should open the print setup dialog. The dialog should use the sheet's saved print settings, such as paper, fit and unit. Its preview should show the sheet exactly as it will print, with the page placement following the fit choice made in the dialog. Users need to see what they will get before paper is spent.

I'm adding a Print override to this diagram view. It builds a PrintDocument whose default page settings come from a clone of GetPrintPageSettings(). I clone so the dialog can't alter the shared settings object. The saved preferences under PrintKey are decoded with Serializer.decode and applied through ConvertDictionaryToPrintInfo, which gives me the fit and millimeter values. If decoding fails, I fall back to fit and millimeter both true. PrintDocumentPage is hooked to the document's PrintPage, so the preview renders through the same code path that real printing uses.

I assign m_printSetupDialog while the dialog is open. PrintDocumentTopLeft and PrintDocumentSize probably read its fit choice, though I still need to confirm that. The dialog gets FindForm() as its owner, and both the document and the dialog are disposed afterwards.

The UI view gets a matching override, built from the Memory.Sheet paper settings. A test should click the print menu item and confirm that the PrintSetupDialog opens with the PDF printer selected. It should also check that the preview contains the diagram's background colour, which proves the preview is the printed rendering.